In pointPerpendicularToOffset, the local variable holding the point found along the segment at the given offset is called `temp`. That name hides what the value means, so the perpendicular-offset math is harder to read. It should get a descriptive name, and behaviour must not change.

Right now pointPerpendicularToOffset calls getPoint(Offset) and stores the result in `temp`. It then works out a unit normal (nx, ny) from p1, p2 and getLength(), and builds the returned XYZ by moving `temp` along that normal by Distance, with Z set to 0. The only issue is that a reader has to trace the assignment to learn what `temp` is. Naming it `pointAtOffset` makes the last line read as "the offset point shifted along the normal." I could also inline the getPoint call, but it would then be called twice, once for X and once for Y, which makes the expression harder to read. A clear local name is the smaller and clearer change.

This is a pure rename inside one method. The arithmetic, the 0 Z component and the return value all stay the same. No signature changes, so no callers need to be touched. The existing behaviour is what a test should pin down: for a known p1/p2, the returned point sits at perpendicular distance Distance from getPoint(Offset).